The routine that walks the running object table to find E3 and DBE instances uses two vague local names: `obj` for the object fetched from the table, and `split` for the parts of the moniker's display name. Anyone reading the code has to work out from context what each one holds. The names should describe their contents. This is a readability cleanup only. The connection logic must not change in any way: which names match, how process numbers are parsed, which dictionaries get filled, and how the factory is called.

The method creates a bind context, gets the running object table, and enumerates its monikers. For each one it takes the display name and splits it on ':'. It continues only when there are exactly two parts. The first part, uppercased, must equal "!E3APPLICATION" or "!E3DBEAPPLICATIONFACTORY", and the second part must be numeric. An E3 match puts the fetched object straight into `e3Objects`. A DBE match casts the object to `IClassFactory`, calls `CreateInstance` with IID_IUnknown, and adds the wrapped result to `dbeObjects`.

The problem is purely one of naming. `obj` tells the reader nothing, yet it is declared at the top of the method and reused in both branches as the target of `rot.GetObject`. `split` is named after the operation that produced it, not after what it holds. Both names appear several times in dense conditions, which makes those conditions harder to read. I plan to rename them to `runningObject` and `nameParts`, which match the comments already present about the name format and the process number.

I could also have moved the declaration of the running object into each branch, or cleaned up the VB-style calls such as `Operators.CompareString` and `RuntimeHelpers.GetObjectValue`. I'm avoiding both. Changing scope or comparison semantics is a behavioral edit, however small, and this work should be a pure rename so it is easy to verify. I'm also leaving the redundant `factory is IClassFactory` test and the duplicate-key behavior of `Dictionary.Add` alone. The existing comments already describe both.

Every use has to change together. For `runningObject` that means the declaration, the reset to null, the `out` argument, the cast, and the `GetObjectValue` call. For `nameParts` it means the length check, both `[0]` comparisons, both `IsNumeric` checks, and both `ToInteger` keys. Both variables are locals, so no other file is affected. I should still search the rest of the method for any leftover `obj` or `split` after the rename, because a missed spot would probably fail to compile rather than fail silently.

Behavior must stay identical, so any existing tests should pass unchanged. If I add a test, it should cover the name-parsing contract with a fake table or an extracted helper. "!E3Application:1234" should land under key 1234 in `e3Objects`. "!E3DbeApplicationFactory:5678" should land under key 5678 in `dbeObjects`. Names with no colon or more than one colon should be skipped, as should names with a non-numeric suffix. A duplicate process number should still throw.